The context menu code that builds the "Add connection" submenu uses a vague, numbered local name, item2, for the Serial, Parallel split and Parallel join entries. The name says nothing about what the item is, which makes the menu construction harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the constructor creates a Multi entry and then reuses a single local, item2, three times. Each time it builds a MenuItem with a Header and a Connection.ConnectionType Tag, hooks connectionItem_Click, and adds it to addConnectionMenuItem.Items. The code works, but "item2" is a placeholder-style name. It reads as if there were some first item it pairs with, not as "the connection menu item being built". The click handler is already called connectionItem_Click, so connectionItem is the natural name and matches it. The same numbered-name cleanup is happening alongside in the parallel-element lookup and the loop/reduction check.

I'm keeping the reuse of one variable instead of splitting it into three separately named locals. The three blocks are identical in shape, and one well-named variable keeps them uniform. A loop over a table of header/tag pairs would be tidier, but it changes structure beyond a rename. Every use of item2 must be updated, or it won't compile. The Multi item's own local is left as it is. No behaviour changes, so a check only needs to confirm the three entries still appear in order with their tags and still fire the handler.